The gunners in the melee test area at the far west of the C1L3 scene can see the player from elsewhere in the level and start engaging during unrelated tests. That area needs to be shut off from the rest of the level, with a single way in, so the melee checks stay isolated and other tests aren't disturbed.

Right now the melee setup is just props placed in the open. There is a "Melee Gunner" at (-70, 0, 1.5) facing 180 and a "Walled Gunner" beside it behind the thin "Melee Wall". A two-stage prop, a target, a barrel and gibs sit around (-70, -10), (-80, -10) and (-80, 0). Nothing blocks their line of sight, and the gunners react to the player anywhere they can see them. So a player running another job's test elsewhere can draw their fire. The cleanest fix is to enclose the area in a room built from Level.Box, the same helper the scene already uses for walls.

I'll put an east wall at x = -60 spanning z from -20 to 15, a north wall at z = 15 from x = -100 to -60, and a south wall at z = -20 from x = -90 to -60. That leaves a gap at the south-west corner to serve as the door. I'm not adding a west wall, so I still need to check what closes that side. A wall height of 5 should clear the gunners' sight line. All the melee spots fall between these walls, so the props stay inside. I'll update the comment to describe the room and its door. A check should confirm that the gunners ignore the player at other test spots, and that the melee stations can still be reached through the door.